Reopening the serial connection on the same object misbehaves. If a different port name is passed, the old port is still used. Each reopen also makes incoming data get handled more than once. Reopening with new settings should use the requested port and process each received chunk once.

Right now the open routine stores the port name and baud rate, then creates `_SerialPort` only if it is null. When the object already exists, it keeps whatever PortName it was built with. The name passed on a later call gets saved in `this.SerialPort`, but it never reaches the port. The routine also attaches `DataReceive_Method` to `DataReceived` every time it runs. A second open on a reused port therefore stacks a second handler, and `DataReceive_Method` fires twice per event.

I'll keep reusing the object rather than throwing it away and building a new one, since the existing comment describes the reuse as deliberate. I'll assign `PortName` from `this.SerialPort` before open, alongside the other line settings. Setting PortName probably throws if the port is still open, so the close path still needs a look. For the event, I'll unsubscribe the handler just before subscribing; removing one that isn't attached does nothing, so the first open behaves as before. A test should reopen under a different name and check that the name takes effect, and should call open twice and check that `DataReceive_Method` runs once per event.